Achievements and display settings (resolution, fullscreen, camera shake) should be one set for the whole game, not tied to the save slot in play. Today they appear to follow the active slot's key prefix, so what a player earns or chooses in one slot may not be what the game reads back on the next start. The tests need to check this game-wide behaviour, not a per-slot save.

The SaveTests case AchievementsAndDisplaySettingsChosenInSlot2AreReadOnTheNextStart saves into slot 2 through the menu and checks that Profile.Singleton.UDID is "SN2_". It then counts one StingLikeaBee use and completes Landfall, switches to 1440 width with shaking off, restarts, and asserts that everything comes back. It mixes slot saving with two concerns that should not depend on the slot. Elsewhere, AchievementTests.Saved() builds its PlayerPrefs key from UDID plus "tAchievementManager", which ties achievement state to the active slot. I am moving that key to a fixed "SN1_tAchievementManager". I still need to look at how AchievementManager and the display-settings code build their keys so the runtime matches.

I would rather not keep a combined slot test. I will drop this case from SaveTests and put the slot scenario into the tests that own each concern. AchievementTests.SavedStateReadsBackOnNextStart will set UDID to "SN2_" and load Map before earning progress. The PopupTests resolution test will set UDID to "SN3_" before opening settings. Each should prove that state written while a non-first slot is active is still read on the next start. Data players already saved under other slot prefixes is probably left behind; whether that needs a migration still needs a look.